The level-1 gameplay tests no longer reflect how level 1 behaves. On a fresh home the first day's tutorial takes over burger level 1, so tests meant to cover ordinary play actually start inside the tutorial's guided flow. They should start from a home whose player has already seen that tutorial, so ordinary serving, coins, hearts, timeouts and combos are what they exercise.

The tests here each call Play(1) on a home that has never recorded the first day's tutorial as seen. The tutorial is probably what drives play in that case, with TutorialController.isTutorial set and steps that wait for taps on particular items. That would break these tests' assumptions: BurgerIsCookedByTapsAndServedToTheCustomer checks that Cheese is active and serves by taps, another loops on GameSetting.Current_Cus below 5, one sets TIME_LEVEL to 5 with three hearts, and the combo test waits up to 1800 steps for three PlayerController customers. The tutorial gates all of this. It also gets its own test elsewhere that plays it through and checks the TutorialDay1 pref becomes 1.

I don't want to change game code or add a test-only switch. Instead I mark the tutorial as seen the way the game records it: PlayerPrefs.SetInt("TutorialDay1", 1) in each test, before Play(1), because the level probably reads the flag while it loads. I set the pref directly rather than going through DataSyncUtils like the other keys, since the tutorial's own test reads it back from PlayerPrefs. The same line goes into the other suites that play level 1, so every normal-play test starts past the tutorial, and their assertions stay as they are.